When a module control is torn down, the IO2Plus settings tree keeps its nodes and is never disposed. Meanwhile the PT1000 tree is cleared twice. Teardown should release the IO2Plus settings tree the same way it releases the other module trees, so nothing is left behind after the control goes away.

The cleanup routine in UcModuleBase first clears the Nodes collection of most tree views: treeKavlico, treePT1000, the transmitter and calc trees, and so on. It then disposes the trees, ending with treeModuleSettings, and finally disposes the control itself. treePT1000.Nodes.Clear() is called twice in a row, and tvIO2PlusSettings shows up in neither the clearing pass nor the disposal pass. The duplicate line was probably meant to be the IO2Plus tree. As things stand, its nodes are never cleared in this routine and it is never explicitly disposed here.

I'll turn the duplicate call into tvIO2PlusSettings.Nodes.Clear() rather than adding a new line, so the duplicate goes away. I'll also dispose tvIO2PlusSettings alongside the others, before this.Dispose(). I still need to check whether anything touches the IO2Plus tree after cleanup, since it will be disposed. A test should confirm that after cleanup the tree has no nodes and IsDisposed is true.